The receipt printing service has picked up leftover clutter that makes the drawing code hard to follow and risky to edit. There are local copies of request margins and font size that nothing seems to use, an alias for the x position, a rectangle built twice in a row, temporary variables that only pass a value along, a font alias, and a variable called a width that actually holds a measured height. Please tidy this up so the code is easier to read, while every printed ticket, in every layout, comes out exactly as it does today.

The printing code lays out kitchen or order tickets with GDI+ calls on e.Graphics. Near the top, after PrinterType defaults to EPSON_TM_U220, it copies req.MarginTop, req.MarginLeft, req.MarginRight, req.MarginBottom and req.FontSize into locals. The header block then sets x2 to x, or to marginLeft in the second layout, and draws the hotel, outlet, date, order ID, table and PAX lines at x2. The Qty column rectangle is built and then built again at once with the same arguments. Each item row declares articleHeight and articleTextHeight as zero, measures into the first, and copies it into the second. The column-width pass aliases boldArticleFont as tmpFont. The table row pass stores a measured height in a variable named articleWidth and then copies it into textHeight.

None of this causes wrong output. It is noise. The name articleWidth is the worst case: its comment has to explain that it is really a height. Each alias makes a reader check whether the value ever changes before it is used, and in every case it does not.

I am keeping the output identical and only removing the extra steps. x2 is never reassigned, so every DrawString can take x, or marginLeft in the second layout, directly. The second backgroundQtyArea assignment uses the same x or marginLeft, y and qtyArea as the declaration just above it, so dropping it changes nothing. The item rows can declare articleTextHeight straight from MeasureString with articleWidthSize. The width pass can pass boldArticleFont to both MeasureString calls and keep the 1.025f factor. The table pass can assign the measurement to textHeight, with the comment reworded to call it the wrapped height. I could rename articleWidth to something accurate, but a second name for the same value adds nothing, since textHeight already says what it is.

The risky part is the margin and font-size locals. Before deleting them I need to confirm that nothing later in that scope reads marginTop, marginLeft, marginRight, marginBottom or fontSize. The second layout uses a marginLeft, probably declared in its own method, and I have to make sure it does not depend on this declaration. The compiler will report an unresolved name if it does. The item-row variables are declared inside loop bodies, which are probably separate per-iteration scopes, so declaring articleTextHeight with its initializer should not clash. I still need to check that no enclosing scope already declares a variable with that name.

The change is limited to this one file, and nothing outside it should need to change, because no signatures or public members are involved. The repeated item-row blocks, the top-level items and the nested ones in both layouts, get the same edit so they stay parallel.

A test should pin the rendered output, not the code shape. Ideally I would render sample requests into a bitmap-backed Graphics for both layouts, before and after, and compare them pixel for pixel. The samples should cover a deleted order, long item names that wrap over several lines, nested items, and a table with headers where the bold measurement sets column widths. If no such harness exists, I would at least compare the y offsets and rectangles passed to DrawString on a recording surface, to confirm that the header lines, Qty column and row heights do not move.